The tile-drawing method in the WMSValtanor class has a meaningless name, `aa`, and carries needless qualifications and casts, so it is hard to read and hard to find. I want it to have a name that says what it does. Its behaviour must stay exactly the same.

The private method `aa` takes a bitmap, an `ImageLayer`, the first tile, a dictionary of tiles, a zoom, a resolution and an area. It works out the tile extent as 40075016 divided by 2^zoom, then the tile size in pixels. Its doc comment already explains that it draws the fetched tiles into the bitmap, yet the name says none of that. I am renaming it `DrawTiles` so the name matches the comment. Every caller of `aa` still needs a look and has to move to the new name, because nothing outside this method updates them on its own.

While I am in the method, I am writing the parameter type as plain `ImageLayer`. It is a nested class, so `WMSValtanor.` adds nothing. I am also dropping the `(double)` cast on `zoom` in `Math.Pow`, since int converts to double implicitly. That is the same cleanup going on across the sibling layer classes. The arithmetic does not change. A test that draws a known tile set at a few zooms and compares the output bitmaps before and after should be enough.